When a camera is opened for the first time, its color filters are never written to the calibration database. The camera settings dialog therefore shows an empty color filter grid, and nothing ties the database's filters to the ones the camera reports. The first opening should record the camera's color filters, in the camera's own order, so the settings show each filter with the type and name the camera gives it.

ReadCameraInformationfromDatabase looks up the camera's record by the serial number the camera reports. It reads each color filter's description from the camera, marks the filter installed when the description is non-empty, and parses it into a FilterType when the enum defines it. ND filters and the camera record are seeded on first use, but the Filter table is never filled. I'll open a FilterTableAdapter, get the table, and only when it has no rows add one row per position from 0 to NbrColorFilters - 1, then call Update. The only column I set is BlueType, which is true for Blue or XB. Probably the other columns have defaults, but I still need to check the schema for non-null columns.

I seed only when the table is empty, not on every call, so that user edits and existing rows are never duplicated or overwritten. The rows go in the camera's position order, which lets the settings dialog match rows to camera filters by index. The dialog adds FilterTypeValue and FilterTypeDescript columns and fills them over the smaller of the row count and NbrColorFilters, so a mismatch in counts does not break it. The doc comment should say the color filters are now recorded in the camera's order. A test should open the dialog and expect the rows "1 Green", "2 Red", "3 Blue", along with a set temperature of -10. That temperature needs the spin box minimum lowered below 0 in the dialog.